In the localization table dialog, DeepL translation only works on a whole language column: every row of the current table that has DEV text is sent. Users who want to fix one text have to re-translate the entire column. There is also no way to protect a finished language column from accidental edits while working in the grids. I want a way to request a DeepL translation for just the selected cell, and a way to lock and unlock the selected language's column so it cannot be edited in either table.

Today `btnDeepLColumn_Click` does everything inline. It takes `CurrentTable`, keeps the rows whose DEV column (`DevLanguage.ToUpper()`) is not blank, and reports an error if none are left. Otherwise it opens `DeepLTranslateDialog` with those texts, `_lastDeepLFrom` and the language from `cbLanguage`, then writes the results back. The flow is sound, but the row set and the target language are fixed inside the handler, so there is no way to translate a single row. Nothing in the dialog marks columns read-only either. The `AutoGeneratingColumn` handler sets widths and the DEV header tooltip and has a special case for the `dgMessages` ID column.

For per-cell translation I don't want to copy that body. I'll pull it out into `RequestDeepL(IEnumerable<DataRow> sourceRows, string preselectedTarget)`. The column button then calls it with all rows of `CurrentTable` and the combo's language. The new cell button calls it with one row. The blank-DEV filter, the "no source text" error, the dialog and the write-back stay in one place. Keeping the dialog in the loop for a single cell also means the user still confirms source and target, and `_lastDeepLFrom` keeps being remembered the same way.

The cell handler picks the grid from `tabTables.SelectedIndex`, where 1 means `dgMessages` and anything else means `dgItems`. It takes the language from `CurrentCell.Column?.SortMemberPath`. If there is no current cell, that value is null. If the cell is in the ID column, its name is not a language. Either way, checking `LanguageColumns.Contains(language)` together with `Item is DataRowView` makes the button do nothing. If the selected row has empty DEV text, the existing error message shows, which is reasonable.

For locking, the simplest hook is the column-generation handler, which already runs for both grids. I'll keep a per-dialog `HashSet<string>` of locked language names and set `e.Column.IsReadOnly` from it. Then `LockColumn` only updates the set and calls `RefreshLanguageList(language)` so the columns get regenerated. I expect that refresh rebinds the grids, but I still need to confirm it actually triggers column generation again; if not, I would set `IsReadOnly` on the existing columns directly. The set compares case-insensitively because column names are upper-cased while the combo entries may not be. The lock lives only for the dialog instance, unlike the static `_lastDeepLFrom`. A lock or unlock with nothing selected in `cbLanguage` returns early. Locking only stops editing in the grids. The other column tools can still write into a locked column, and this change does not alter that.

Other work is needed for this to function. The three new labels, `T_LocalizationTableRequestDeepLCell`, `T_LocalizationTableLockColumn` and `T_LocalizationTableUnlockColumn`, probably have to be added to the language text definitions and translations. The "lock" and "lock_open" icon names have to exist wherever `ToolButton` resolves images. The existing doc comment for the column handler also needs to end up above the right method once the new methods go in next to it.

Tests should cover these cases:
- After locking a language and regenerating columns, that column is read-only in both grids, and unlocking makes it editable again.
- Case differences between the combo value and the column name don't break the lock.
- The cell action sends exactly one text and preselects the cell's column as target.
- On the ID column, or with no current cell, the cell action does nothing.
- A blank DEV cell gives the "no source text" error.
- The column action still sends all non-blank rows, as before.